The EMF driver code no longer builds against the current control-request and control-response enumerations. The user-action report still switches on the old request names, such as ePutEMFIsThresholdActive and eSetEMFReset, and other EMF code uses old response and Inlet_EMF member names. The EMF screens need to compile again against the current client enumerations. Error thresholds, warning thresholds, resets and default-threshold actions must keep producing the same user-action report text as they do today, so users see no change in behaviour.

The report builder switches on m_ActionType. For each action it builds a device-plus-counter label from EMFUtilityClass.getDeviceName and getEMFName and formats it into a report string. The cases use ePutEMFIsThresholdActive for the error threshold, ePutEMFIsThresholdActiveWarning for the warning threshold, eSetEMFReset for reset and ePutEMFThresholdToDefault for set-to-default. The code that creates these actions is moving to SetEMFErrorThreshold and SetEMFWarningThreshold. So the old names most likely no longer exist in ControlRequestItemType and this switch will not compile. Even if they did exist, the report would never match what the screen actually sends.

The fix is to rename the four case labels to SetEMFErrorThreshold, SetEMFWarningThreshold, ResetEMF and SetDefaultThreshold. Each case body stays exactly as it is, so the format strings, the labels EMFUtility.ErrorThreshold, Warning and Threshold, and the argument order do not change. I am not adding a mapping layer or keeping aliases for the old names. The enumeration is generated client-side, and a second naming scheme would only hide future mismatches.

The pairing matters most. The old "IsThresholdActive" names are easy to mix up, so the error case must map to SetEMFErrorThreshold and the warning case to SetEMFWarningThreshold. I still need to check that ResetEMF and SetDefaultThreshold are the exact names the reset and default buttons now send. Otherwise those reports would silently fall through to whatever the switch does after its last case. The same renaming has to reach the response handler and the Inlet_EMF lookups. A test should build a UserAction of each type and check that the resulting actionString uses the right format and labels, especially that error and warning are not swapped.